The console sample is heavier than a quick-start needs to be. It builds a two-sheet workbook with a date column and an empty "Returns" tab, and its footer wraps the page number in bold. That detail distracts from the basic usage it is meant to show. The sample should show the minimal way to write one striped sheet and a plain page-number footer. The richer cases belong in the tests.

Right now the sample builds a `workbook` variable from a two-element list of `Tab`. "Orders" has customer, currency total, date and bool columns and is striped. "Returns" has headers only. The bytes are then written to the path built from `FileExtensions.ByMimeType[MimeTypes.Xlsx]`. The Words half calls `AddFooter("<p>Page <b>[PAGENUM]</b></p>")`. I want one "Orders" tab with Customer, Total as currency and Paid as bool, two rows and `IsStriped = true`. I'll pass it straight into `File.WriteAllBytes` and drop the temporary variable. That depends on `GenerateWorkBook` accepting a single `Tab` argument, probably through a params parameter, which I need to check. The footer becomes plain "Page [PAGENUM]".

Trimming the sample only works if the tests still cover what I take out. In the Words test, the footer becomes "Page [PAGENUM] of 3" followed by a second paragraph holding a bold `[PAGENUM]`. The expected text then pins two PAGE fields: one in the middle of a sentence and one inside formatting. In the Excel test, the multi-sheet workbook gains `IsStriped = true`. It then asserts through ClosedXML that the table theme is "K4Template", that `ShowRowStripes` is on and that `EmphasizeFirstColumn` is off. The stylesheet elements must include HeaderRow and SecondRowStripe. `ReadTableStyle` can stop returning the table style info and return only the elements and differential formats.